Saving the installed deck accessories fails when an accessory that is already stored is saved again under the same ID: the clear-then-rewrite step ends in a duplicate key error. Saving the deck layout should fully replace the stored set without that error.

SaveInstalledAcc takes the accessory repository from SysData.UofW.Accessories and, when it is not Nothing, calls DeleteAll to wipe the stored list before writing the holders back. Holders 0 to 6 are written at positions 16 to 22, and holders with an empty Name are skipped. The trouble is probably that DeleteAll clears the table outside the data context. The context still tracks the accessories it has loaded, so when one of them is added again under the same ID, the context treats it as a duplicate key.

I want a delete that goes row by row through the data context, so the context itself marks each loaded entity as removed and a re-add under that ID is accepted. That needs a new repository method, DeleteAll_X, which still has to be written and checked in the repository class. I keep the existing DeleteAll rather than changing it, because other callers may rely on its current behaviour. The test should save a layout containing accessories that are already stored, then save it again and check that the call raises no duplicate-key error and that the stored set matches the holders.